Each read from the device makes a new tooltip object for the setpoint source label, and none is ever released. Over a long session these pile up, and hovering may show stale or duplicate tips. The panel should keep one tooltip and update its text on each read.

Right now the refresh path that shows or hides the temporary selection builds a fresh SFC5xxxToolTip every time it runs. It then sets the label text and tooltip according to _SelectionMode. Because the refresh runs on every read from the device, each pass attaches one more tooltip component to the control and never disposes the old ones. That probably leaks components and can leave older tooltip text still registered. I will hold a single instance in a field, _ToolTipSource, created with the panel, and have the refresh reuse it. Whatever the switch sets then replaces the earlier text rather than adding a new tip. I am keeping the local name toolTipSource as an alias so the switch body does not need edits.

It still needs a look whether the panel disposes its components, so that this field gets cleaned up when the panel goes away. A test should run repeated reads in each selection mode. It should check that the tooltip text follows the current mode and that no extra tooltip objects pile up.